The scripted input console for driving the game can only tap a key, hold one for a fixed time, click a UI path, type text and wait. A script cannot press a key, do other things while it stays down, and then release it. It also cannot aim the mouse at a spot in the game world, which gameplay that follows the cursor needs. Separately, UI paths cannot tell apart siblings that share a name, so some buttons can never be addressed. Scripts need independent key press and release, pointing at world coordinates, and a way to pick the n-th same-named child in a path.

Right now the command switch handles "key" as a press, a frame step and a release, and "hold" as a press kept for a given number of seconds. There is no way to leave a key down across later commands. That rules out moving while pointing, or holding a modifier while clicking. I'll add "down" and "up". Both share one case that calls Input.SetKey with the parsed key and whether the word was "down", then advance FrameTime like the other commands so the game sees the change. The help line in the default branch has to list the new commands too.

For pointing, the script author thinks in world units, not screen pixels. So "point x y" parses two floats with the invariant culture, which keeps locales with comma decimals from breaking. It converts them through the player camera's WorldToScreenPoint and hands the result to Input.SetMousePosition. The camera comes from Globals.LevelController._playerCameraCamera. On the main menu there is probably no level controller, so I guard against null and print a message instead of throwing. Fewer than two numbers or a bad number will still throw on indexing or parsing. I leave that alone, as "hold" already behaves the same way.

FindPath currently splits off the root name and passes the rest to Transform.Find. Find returns only the first match at each level, so duplicate sibling names are a dead end. I'll walk the segments myself. A segment ending in "]" whose last "[" sits after at least one character, with an integer between the brackets, becomes a name plus an index. That index picks the nth child with that name by skipping over the transform's children. Without brackets nth stays 0, which matches the first-match behaviour of Find for plain paths. A name that happens to contain brackets but no valid integer is kept whole. The active-in-hierarchy check at the end is unchanged.

Tests should pin down a few things. Plain paths resolve exactly as before. "Name[1]" picks the second same-named sibling, and an out-of-range index gives null. "down" followed later by "up" leaves the key state held in between. "point" with no level controller prints the message rather than throwing.